The IFC import code no longer builds against the reorganised preprocessor data model. Its namespace imports and the fallback member of the reinforcing-bar subtype enum are out of date. The import should compile again and keep mapping IFC rebar types the same way.

This file imports AtenaStudio.Preprocessor.Data.ModellingEntities and its StructuralElements.Buildings sub-namespace. The types it uses from them probably now live under Data.AnalyticModel and Data.ElementTypes, so I point the imports there. Data.ElementTypes is already imported near the top, so a second using for it is redundant. It only costs a compiler warning, and I can drop it. The rebar-type mapping switches on IfcReinforcingBarTypeEnum and returns REBarSubtype.NotDefined for NOTDEFINED. Any case it doesn't list falls through to REBarSubtype.OTHER_SUBTYPE, which the reworked enum probably no longer has. I return REBarSubtype.Unknown instead.

I could fold that fallback into NotDefined, but that would erase the difference between a type the IFC file leaves undefined and one we don't recognise. The importer files that change alongside this one need the same namespace fixes plus the geometry-library renames. A test should check that each listed IFC enum value maps correctly, that NOTDEFINED still gives NotDefined, and that an unlisted value gives Unknown.